The partial gameSystem source files now have descriptive names, but many comments still cite them by their old numbered names, such as "105.cs:882", "3-01.cs:770", "29.cs:391-548" or "gameSystem.110.cs:198". Those files can no longer be found under those names, so the notes that explain where a table is read or a label is drawn now point nowhere. Every cross-reference in these comments should name the current file, keep its line number or range, and read the same otherwise, so a reader can jump straight to the cited code.

This file is mostly data: soft-key labels, pattern arrays, gacha help text, shop messages, heal tables, the sine table and the corner-slide table. Many entries have a comment saying where the game reads or sets it, in the form "file:line". Most of those comments use the old numbered names. There are bare ones like 105.cs, 13.cs, 63.cs and 3-01.cs, and in the other partial files there are prefixed ones like gameSystem.29.cs, gameSystem-3-01.cs and gameSystem_key_7.cs. Now that the files carry descriptive names, these references are dead ends.

The fix is to swap each old name for its new one and leave the rest of each comment alone. I keep the line numbers, such as :882, :391-548 and :469-507, because the renaming moved no code inside the files, so the lines should still match. That assumption is worth a spot check on a few references, for example gameSystem_effect_req_sound.cs:882 for the _setSoftLabel search and gameSystem_menu_ctrl_main.cs:323 for the herb heal. I could have dropped the line numbers or turned them into method names, since the code would read more stably that way. But that means re-researching every note, and it would make this change much bigger than a rename. A straight name swap keeps the comments as precise as they were.

The mapping has to be applied consistently, because one old number often appears many times. 105.cs becomes gameSystem_effect_req_sound.cs in four places in this file. 13.cs becomes gameSystem_menu_ctrl_main.cs for all the item tables. 34.cs becomes gameSystem_kakin_menu_draw.cs, 63.cs becomes gameSystem_menu_custom_end_stat.cs, and 70.cs becomes gameSystem_menu_zukan_ctrl.cs. Some references have no line number, like 110.cs in the summary, 44.cs for chr_nuru_move_chk and 100.cs for where monsters stand, and these get the name only.

Several references should stay as they are. zukan_draw.cs is already a descriptive name. The "Src:1536" style references point somewhere else and are not file names. The "(gameSystem.pri_tbl)" aside is a qualified member name, not a file. Inside the XML doc comment the new names are plain text, so nothing needs escaping. Because the long names make some comment lines wider, I leave the wrapping as it is rather than reflowing the paragraphs. That keeps the change easy to review.

The same rename goes through the other partial files that carry these comments: the KEY_DIR constants file, the key tables file and the quest and menu strings file. Each old name has to map to the same new name everywhere, so 3-01.cs and gameSystem-3-01.cs must both become gameSystem_menu_sys_kakin_shop.cs. The same goes for 38.cs, which becomes gameSystem_ver_kakin_dat_ueki.cs, and 28.cs, which becomes gameSystem_mem_init_cock_waku.cs. Any remaining files I have not opened yet still need a search for the old patterns.

Only comments change, so the build and the program's behavior stay exactly the same. The useful check is a search across the project for comment references that match the old forms. That means a bare number or "3-01" followed by ".cs", the "gameSystem." and "gameSystem-" prefixes, and gameSystem_key_7.cs, and the search should come back empty. A second check is that every ".cs" name still mentioned in a comment matches a file that actually exists. A few of the cited line numbers should also be opened to confirm they land on the described code.